The text view of the board hides whatever piece sits under ice or in a chain and shows only the overlay. That makes it hard to check or debug what a blocked cell holds. The board view should show those pieces with a marker, while a box still hides its piece.

Today this test reads the board through LevelPlay.Rows(), which gives one character per cell. An iced cell comes out as '~' and a chained cell as '&', so the piece underneath is lost. Row 2 reads "   1~~~~~3  ", and nothing in it tells which colours lie under the ice. The cause is that the overlay takes the place of the piece in the single character. I probably want the board section of Game.Show() to give each cell a marker slot in front of its piece. Then "~2" means a 2 under ice, "&2" means a 2 in a chain, and a plain piece gets a blank marker. A box is different: it really hides its piece, so it still prints '#'.

The stacked cell at (5, 2) is the edge case. It is ice over a locker, so it prints "~#". After one hammer tap the ice breaks and it prints " #". The existing follow-up check still uses Rows and expects '3' at that cell, so Rows probably stays as it is. The test should pin down exact row strings from Show for rows 2, 4 and 5, plus the row after the hammer tap.